The clocking method that builds the TAS category string carries awkward leftover code. It declares a dictionary-entry variable outside the loop and copies a differently named loop variable into it on every pass. I want this made plain and readable, with exactly the same behaviour. This is part of a wider cleanup of redundant temporaries.

In AddClocking, a DictionaryEntry named fkvp is declared at method scope. The foreach over aTasCategory iterates with fkvp_loopVariable and assigns it to fkvp each time, then appends fkvp.Key, "=", fkvp.Value and "," to fTasString. The outer variable only serves as a copy of the loop variable. I can make fkvp the foreach variable itself and drop both the outer declaration and the assignment. The same pattern shows up in the lookup code with tmpcode and tmpcode1, and I'll handle it the same way.

This only holds if fkvp has no readers after the loop. Later in AddClocking, anything that reads fkvp would stop compiling once the declaration is gone, so I'll check the rest of the method. The null check on aTasCategory and the trailing comma stay exactly as they are. A test should pin fTasString's contents for a populated table, an empty table and a null table, so the rename provably changes no output.